The free-license request code in the milelix.LicenseService namespace refers to the app singleton through the short name WinFrm, which probably no longer resolves to ReportOrganizer.WinFrm, so the project fails to build. It should compile and keep sending the same UID and version.

GetFreeLicenseFromWebApi reaches the application singleton twice through the partial name WinFrm.Singleton.Instance. Once for SroLicenseManager.GenerateUID, and once for Einstellung.ApplicationProductVersion when it fills the GetLicenseDto. The code sits in milelix.LicenseService, so that short name only works if the compiler's lookup lands on ReportOrganizer.WinFrm. With ReportOrganizer.WinFrm now also declared in other files, I suspect the lookup fails or picks another symbol, which would break the build.

A using ReportOrganizer.WinFrm directive would not help, because the code names WinFrm itself as a qualifier, not a type inside it. A using alias would work, but writing ReportOrganizer.WinFrm.Singleton in full is explicit and only affects this method. Both references have to change. Other files in this namespace that use the short WinFrm form still need a look. A test should check that the project builds. It should also check that the serialized DTO still carries the generated LicenseUID and the application product version as Sro32WinformVersion.